Part of the UI code still lives under the old `NorveVia.Draveza.UI` namespace, while neighbouring code already refers to `NorveVia.Kis.UI`. Files now mix both roots for the same areas. All of it should sit under the `Kis` namespace consistently so references resolve to one place.

This file is a licensing view model that shows the trial-expired confirmation at most once per instance. It declares itself in `NorveVia.Draveza.UI.Licensing.ViewModel` and imports the icons, icon enums, licensing services and notification view models from `Draveza` namespaces. Other files already import from `NorveVia.Kis.UI.*`. The licensing services file, for example, already has a `using NorveVia.Kis.UI.Licensing.Services` next to the old ones. Some application-control files import the same enums from both roots. Having two names for one area is the root of the problem. The fix is to move the namespace and the four licensing and icon usings to `Kis` and leave the logic alone.

A temporary alias or a forwarding namespace would keep both names around, so I rename outright across the project instead. That means the other licensing, application-control and hypervisor files have to change together with this one. Anything still importing `Draveza` has to be found and updated, including XAML namespace mappings and the IoC or navigation registrations that name these types. Those registrations still need a look.

After the rename, some files would carry the same `Kis` using twice; those duplicates should be removed. The shared `NorveVia.UI.*` usings stay as they are. The test is a clean build, plus checking that the licence notification windows still resolve their view and view model pairs.